The output explorer carries its own recursive walk over the tree's nodes to look up a node by guid. It duplicates functionality the tree control already offers. Lookup by guid should rely on the control's flattened node list instead, with the same matching behaviour.

FindNode currently builds a flat list by running a private recursive iterator, AllNodes, over OutputTreeList.Nodes. The iterator yields each node and then recurses into node.Nodes, so the order is depth-first pre-order. FindNode then takes the first node whose output node Guid matches. Failing that, it takes the first node that HasOutput and whose CacheItemGuid matches. The iterator is extra code to maintain, and it is the only reason the non-generic System.Collections import exists. The tree list already offers GetNodeList, which returns a List of TreeListNode covering the whole tree, so I can use it directly and drop the helper and the import.

The one risk is ordering. Both lookups use FirstOrDefault, so if several nodes share a CacheItemGuid, a different traversal order could change which one is chosen. GetNodeList probably walks depth-first like the old iterator, but I should confirm that, and also confirm it includes collapsed children. A test should put the same output under two nodes and check that FindNode still returns the first one in tree order.